Several functions that return True or False for success each repeat the same try/catch: log the exception through WriteErrLog and return False. CheckMemberFarPdtDicData is one of them. The code is hard to keep consistent this way. I want one shared way to run a piece of work and log failures, with each function's behaviour unchanged.

Today CheckMemberFarPdtDicData runs a query for T070MemberFarPdtDic rows matching the current com_member_id. If no row comes back it sets T030MasterUpFlg. It returns True, or on any exception it calls Utility.WriteErrLog.WriteErrLog(ex, False) and returns False. The utility file and the backup code carry this same block, and the center interface carries a variant that logs through Center.SetResult and returns False. Utility.Core gets a Friend Attempt(Action) that runs the work, returns True, or logs and returns False. I'll use that here rather than keep a local try/catch, so every boolean-success helper handles failures the same way.

Behaviour has to stay identical. The flag is only set when the query succeeds with zero rows. If the query throws, the flag stays untouched, the error is logged and the function returns False. I need to check that Entity can reach the Friend Attempt, which it can only if both are in the same assembly. A test should cover three cases: zero rows sets the flag and returns True, a present row leaves the flag alone, and a query failure returns False and writes a log entry.